On the maintenance order screen, the checklist and route checklist grids always keep one blank line for entering a new check, and that blank line gets bound to the task whose row is pressed. When the order is added or updated, those blank lines with no check code are saved along with the real ones. They clutter the stored order and can get mixed up with real lines under a task. Only lines that carry a check code should be saved, as already happens on the maintenance order template screen.

The order screen's data handler only acts after an add or a load, where it clears the route grids and the route template picker. Nothing runs before an add or an update. Whatever the form's checklist grids hold is saved as it stands, including the blank entry line a task's row bound to itself. The template screen's handler already solves this. Before the save it loads the form into the UDO, lets the UDO's Validate drop the unsaved lines, and writes the result back. I follow the same path: OnFormDataAddBefore and OnFormDataUpdateBefore create the order document through UdoFactoryClass, call LoadFromForm, and then call LoadToFormBeforeAdd or LoadToFormBeforeUpdate. If that returns false, SetBubbleEvent(false) stops the save. I could filter the rows in the form's data sources directly, but that would duplicate what the template already routes through the UDO. The rule itself belongs in MaintenanceOrder.Validate. It walks the checklist and route checklist lines from the end and deletes any line whose U_CheckCode is empty, and it always returns true.

Dropping blanks only works if no saved line is ever reused as the entry line. The row-press code therefore has to add a fresh blank line when the last line already has a check code, instead of rebinding that line to another task. Route lines copied from a template need LineIds at once so their checklists can point to them. A test should open a found order, edit its checklist under one task, save, and check that each line stays under its own task with no empty line saved.